Several local variables in the interop wrapper classes have misspelled, cryptic or misleading names. Examples are cMasAlgInfo for the algorithm-info count, ssTool and isTool for the marshalled sign-tool structures, enhencedPtr for the enhanced-key-usage pointer array, and rowData and tmpPoijners elsewhere. In this marshalling code it is easy to mix up a pointer, a structure and a count, and names like these make reviews and debugging harder. The wanted outcome is clear names that say what each local holds, applied consistently across the affected classes, with no change in behaviour.

The code in this file marshals native provider and certificate structures into managed classes. The provider parameter block reads its algorithm count into a local named cMasAlgInfo. If that count is zero it returns early. Otherwise it copies that many pointers out of provParam.algInfo and calls PtrToStructure on each one. The certificate extension code reads subjectSignTool and issuerSignTool into locals named ssTool and isTool, then wraps them in SubjectSignToolClass and IssuerSignToolClass. The extended key usage code copies enhancedValue into an array named enhencedPtr and reads each entry as an ANSI string. The revocation code also casts revokeReason inside a redundant pair of parentheses.

None of this is a runtime fault. The problem is readability. "cMasAlgInfo" mixes a Hungarian prefix with a transliterated word. "isTool" reads like a boolean, even though it holds an IssuerSignTool structure. "enhenced" is misspelled. Other classes have the same kind of noise, for example tmpPoijners, rowData for signer certificate bytes, stTime for a FILETIME value, pArray and vdrObjectsInfo, and a loop variable called report that actually holds a pointer. In code where a pointer, a structure and a count sit next to each other, the name is often the only thing that tells them apart.

I am keeping this to renaming locals and will not restructure anything. I could factor the repeated pattern of copying a pointer array and calling PtrToStructure on each entry into a shared helper, and the code hints at that. But that would touch ownership and freeing semantics, such as the FreePtrMemory call on rawSignerCert, and would need real testing. A pure rename carries no such risk. The naming convention is simple: a plural "Ptrs" suffix for pointer arrays, a "Struct" suffix when a marshalled structure sits beside a class wrapper of the same concept, and "Count" for lengths. Where the old name of a foreach variable becomes the new name of the structure, as with report in the receipt code, I have to make sure every use inside the loop body is updated so that nothing still refers to the pointer by mistake.

Edge cases stay exactly as they are. The zero-count early return still leaves the algorithm lists in their initial state. The null check on enhancedValue still leaves EnhancedValue null when the pointer is zero. The casts stay the same, including (int)ekuStruct.enhancedCount in the Marshal.Copy call. Dropping the outer parentheses on RevokeReason does not change evaluation. I am only renaming locals, not public properties or fields like certificatePolicies and policyQualifiers, so no callers need updating. Other wrapper files with similar names still need a look, so the convention is applied everywhere rather than in just one place.

No new test is needed for behaviour, because none changes. The existing marshalling tests should keep passing unchanged, and the build itself confirms that every reference was renamed. If coverage is thin, a useful test would feed a provider block with zero algorithms and one with several, and check that the count of parsed entries matches algCount.